Inserting new rows through this LINQ to SQL entity is broken. Date_Timer is read-only, so code cannot set the timestamp before saving. Id is marked database-generated but not as a primary key, so identity handling on insert is off. Callers need to create a row with a chosen timestamp, submit it, and get back its new Id.

Right now Date_Timer only has a getter. The _Date_Timer storage field is filled on load, and the doc comment says outright that code can never set it. So nothing can put a timestamp on a new instance before InsertOnSubmit. Id has IsDbGenerated with AutoSync.Always but no IsPrimaryKey. LINQ to SQL probably needs a primary key to track identity and to insert or update rows at all. Always also makes it re-read Id after every update, when only the insert needs it.

I'll add a setter to Date_Timer. It assigns _Date_Timer only when the value differs, which keeps it in line with the usual generated-property pattern, though there is no change notification here. I'll mark Id as IsPrimaryKey and switch AutoSync to OnInsert. I'll also update the doc comment so it no longer claims the field is read-only. Id stays 0 until SubmitChanges, and Date_Timer stays nullable, so leaving it unset should still insert a null. A test should insert a row with Date_Timer set, then check two things: Id is nonzero after submit, and the stored timestamp round-trips when the row is read back.